Downloading several files over FTP at once sometimes fails: two downloads that start in the same millisecond use the same temporary file, so one of them breaks. Each concurrent download needs its own temporary file so that parallel transfers finish reliably.

The download method in Common.Web names its temporary file from a millisecond count, Math.Floor((DateTime.Now - DateTime.MinValue).TotalMilliseconds), plus ".c1temp" in the system temp path. That is unique only when calls are sequential. The files are now copied in parallel, so two transfers started in the same millisecond build the same path and one fails. DateTime.Now resolution is also coarse, which probably makes such a collision more likely.

I want to keep the change small, so I add fileInformation.FileName to the name, joined to the tick count by an underscore. Two parallel copies of different files have different file names, so their temp files differ. A GUID would also work, but the file name makes leftover temp files easier to trace. I still need to confirm that FileName is a bare name with no path separators, or Path.Combine could break. A test should start two downloads of different files at the same time and check that both succeed.